The main form's event handlers carry names that no longer match the controls they serve. The Display Movie menu item and the Display Movie toolbar button are wired to handlers named "edit…". The form's Load handler is still named for an old form prefix. The splitter and list-view handlers use control names that the designer no longer uses. A reader following a control to its handler, or searching for one, gets misled. Rename the handlers so each matches its control and what it does, without changing any behaviour.

The form wires several events to handlers whose names are left over from earlier naming. The Display Movie menu item's Click goes to editMovieToolStripMenuItem_Click. The btnDisplay toolbar button's Click goes to editToolStripButton_Click. Both handlers only call DisplayMovie, so the "edit" in their names is wrong. The form's Load is hooked to frmMain_Load, but the form's other handlers are MainForm_Resize and MainForm_FormClosing. The SplitContainer's SplitterMoved goes to scMain_SplitterMoved, and lvMovies' DoubleClick goes to movieListView_DoubleClick. Other handlers on lvMovies, such as lvMovies_KeyDown and lvMovies_ColumnClick, already follow the control-name-underscore-event pattern the designer would generate.

The cause is just drift. Controls were renamed, or a menu item was repurposed from edit to display, and the handler names stayed behind. Nothing is broken at runtime. The cost is in reading and maintaining the code: someone looking for the edit path finds display code, and searching for lvMovies handlers misses the double-click one.

I will rename each handler to match its control and event. The menu item's handler becomes displayMovieToolStripMenuItem_Click and the toolbar button's becomes displayToolStripButton_Click. For the toolbar button, I keep the existing toolStripButton naming style of its siblings rather than calling it btnDisplay_Click, since the add handler next to it appears to follow that style. The other three become MainForm_Load, lvMovies_DoubleClick and SplitContainer_SplitterMoved. Each method body stays the same.

One alternative is to leave the methods as they are and add comments. That keeps the mismatch, so I am not doing it. Another is to merge the duplicate display handlers into one shared method. That could be done later, but it changes wiring rather than just naming, and I want this to be a pure rename.

Every rename must change both the method declaration and the += subscription in InitializeComponent, or the build fails. Since the designer file and the handlers share one file here, I can do both together. I still need to check that nothing else in the project calls these methods by their old names, for example a direct call to frmMain_Load. The compiler will catch any I miss.

There is also a behaviour check. The summary comment above the Load handler describes the order: settings are applied before the data loads, and the filter tree is built after General.Movies is filled. That order must stay intact. The splitter handler must still auto-resize the last column of lvMovies to its header size. Double-clicking the list, choosing Display Movie from the menu, and clicking the toolbar button must each still open DisplayMovie. A practical check is that the form builds, loads its settings and data as before, and that each of those three actions opens the movie display. It should also confirm that the splitter still resizes the last column. If the designer is reopened, it should show the new handler names on each control's event list without regenerating stale ones.